The folder lookup query writes the tenant id straight into the SQL text as a quoted literal, while the caller's condition values are passed separately. A tenant id containing a quote character breaks the statement. The tenant filter should be bound as a value like the other query values.

Right now the folder select joins kb_folder to kb_box and filters with kb_box.tenant_id='…', building the tenant id into the string from obj_db.tenantid. It then calls dbquery with arr_values, which bind the ? placeholders inside str_condition. I want the tenant id to go through the same binding path: a ? in the join clause and the value passed in. The placeholders are probably bound by position. The tenant ? comes before anything in str_condition, so its value must be first. I'll build a fresh array one element longer, put obj_db.tenantid at index 0, and copy arr_values in after it, leaving the caller's array untouched. The box query in the sibling class uses the same pattern and gets the same treatment.

One edge needs a look. Reading arr_values.Length throws if a caller passes null, whereas dbquery may have tolerated that before, so I should check the callers. A test should pin down two things: a tenant id with an apostrophe still returns its folders, and condition values still bind to the right placeholders after the shift.